The economy tests pull in their helpers, such as Root() and Run(), through a static import of the story-script scenario test class. That ties these tests to an unrelated test fixture. Other test suites copy the same repo-root lookup, free-port probe, battle-server reset and coroutine runner by hand. The economy tests should get these helpers from the shared Play test helper, so the suites stop depending on each other's fixtures.

This economy test file has `using static Game.Tests.Scenario.StoryScriptTest`, so its bare `Root()` calls and its `Run(AppInitialize.Setting())` call resolve against a scenario test class. That is an accidental dependency: any change to StoryScriptTest's statics can break economy tests. It already calls `Play.FreePort()`. So I'll switch the static import to `Game.Tests.Play`. I'll also write `Play.Root()` explicitly at each DataPath assignment so the origin is obvious. `Run` and `LoadConfig` stay unqualified. `Run` should then bind to Play's version. For `LoadConfig` I still need to check whether it is declared in this class or comes from the old import, because the new import might not supply it.

The same cleanup applies across the test suites. QuestJobsTest drops its private Root, Start, Run and NewBattleServerObjects. The account tests drop the hand-rolled directory walk, TcpListener port probe and reflection on `dictServer`. The battle and social tests shrink the same way. Between them they move to Play.Root, Play.FreePort, Play.NewBattleServerObjects, Play.StartNetwork and Play.Run. One difference needs care. Play.Run's timeout may differ from the 20 seconds social used or the 30 seconds quest used, so I should confirm its value suits both. The check is that the suite compiles without the old import and every economy test still sets DataPath under src/Assets and passes unchanged.